The abstract detector keeps its header words as string literals written out inside its methods, so the same words have no single home and are hard to review or keep in step. The class should be organised so its matching words live apart from its detection logic, in one list of named values. Callers must still reach DetectAbstractHeadersAndParagraphs and HeaderContentIndicatesNewSection under those names, and the results of detection must not change.

Today this file holds the whole of AbstractDetector. The public DetectAbstractHeadersAndParagraphs(Draft) runs two passes: ConstrainedSlice<TextBlockMarker>.FilterAndProcessDraft with the private per-slice overload, then MakeHeadersBeforeStructuredAbstractNonCountable. The first pass must come first, because the second walks the flagged draft. HeaderContentIndicatesNewSection builds a fresh list of literals on every call. It adds the section-end word only when the abstract is not structured or its content has already started. It then does a case-sensitive substring test, so callers pass upper-cased text.

I will make the class partial and move the header words into a second part of it as private constants. I will also move these two public members out of this file, so this part keeps only the private detection logic. That is better than leaving literals inline or a list in a static field. The methods can share named values, and the file of words is the one place to read or change them. The two methods probably need to land in another part of the class with their signatures unchanged. That still needs a look, as does whether every call site compiles against them. Any rewrite must keep the two-pass order and the structured-abstract condition exactly as they are.

A test should pin down that HeaderContentIndicatesNewSection returns the same answer for each new-section word. It should cover the section-end word in the three cases: structured and before content, structured and after content, and unstructured. It should also confirm that lower-case input still fails to match. A draft-level test should show that abstract headers and the headers before a structured abstract are flagged as before.